The ecology location view model raises its property-change notifications through the expression-based setter, where each property refers to itself with a lambda. We want every property in this class to notify through a setter that takes the property name as a plain string, followed by the new value and then the backing field. The rest of the view-model layer is moving to that same convention, and this class should match it. Bindings must keep working as they do now. The properties that copy their values onto an attached site ecosystem location must still do so.

Each setter in this class currently calls Set(() => Property, ref _field, value). That covers L1 to L5, LandCoverClassificationId, Location, SiteDescriptionLocation, SiteSeriesPercentage, SMR and SNR. The lambda form builds an expression tree on every assignment so the base class can read the property name from it. It also ties the class to a base that offers that overload. The other view models are moving to a setter with the name as a string, then the value, then the ref field. This class has to use the same form, and probably has to for it to compile against the updated base class.

I am keeping the change mechanical. Each lambda becomes a string literal matching the property name exactly, and the argument order changes from ref-then-value to value-then-ref. I considered nameof, since it would let the compiler check the names. I am staying with literals to match the convention the rest of the code is adopting. That makes spelling and casing the main risk: "SMR" and "SNR" are all capitals, and LandCoverClassificationId ends in "Id". A mismatch would not fail the build; the binding would just go quiet.

The setters with extra logic keep it. LandCoverClassificationId, SiteDescriptionLocation, SiteSeriesPercentage, SMR and SNR call Set first and then, when _siteEcosystemLocation is not null, copy the value onto that record. That order stays the same. None of these setters use a return value from Set, so a different return type makes no difference here. I still need to check whether the string-based overload skips notification when the value is unchanged, as the lambda one probably did. If it does not, the copy blocks would behave the same, but listeners would get extra events.

A test should assign each property and assert that PropertyChanged fires once, with a name equal to the property's name. That catches typos in the literals. A second test should attach a site ecosystem location and check that it receives the values set through SiteDescriptionLocation, SiteSeriesPercentage, SMR and SNR. A third should set LandCoverClassificationId before a record is attached and confirm the value stays only in the view model, as the comment there describes.